The value-formatting routine in SW.Utility.Core carries dead weight. It keeps an alias of the input object that adds nothing, it computes an enum value array that is never used, and it stores a result in a temporary only to return it. Tidy it so it reads plainly. Output for every kind of value must stay exactly the same.

Right now the formatter copies `o` into `oo` purely so the enum branch can call `oo.ToString()`. That is the same object, so I can call `o.ToString()` directly. The same branch fetches `Enum.GetValues(o.GetType())` into `enVals` and never reads it. Dropping it removes a useless reflection call and allocation on every enum, and enums still print by name. In the depth branch, `Dump(o, true, true, depthTotal, depthCur)` goes into `s` and is returned at once, so I can return the call itself. I'm leaving the try/catch and the `"[OBJECT]"` fallback alone. The companion encoding helper has the same pattern of declaring null and assigning on the next line, so I'm folding that into a single initialization.

Nothing else needs to change, because behavior is identical. A test should pin down the output for an enum value (its name), a primitive, a nested object within the depth limit, and one beyond it (the "[OBJECT]" prefix plus ToString).